The log replay player has three faults. When a running replay is stopped by a menu event, such as connecting to a board, the next log plays from where the old replay stopped, not from its first value. Resuming after a pause leaves the status label unchanged, so it does not say "LOG PLAY" again. A chart scroll or a stop made while the replay waits between values can be lost, so playback skips or jumps. Replay should always start at the first value, show its real state, and honour the user's position.

Today the replay thread reads index twice to raise its two events. It then sleeps for the chosen rate and finishes with a plain index++. Index is also written by the UI thread: a chart scroll sets it, and stop resets it to 0. If either happens during the sleep, the increment runs on the new value. A scroll to some position then plays the value after it, and a stop leaves index at 1 rather than 0. The two reads can also differ if the UI thread writes between them, so the two events could name different values. The menu-event branch that kills the thread and clears IsPAUSE never touches index, so a replay stopped that way keeps its old position for the next play.

I will copy index into a local once per step and use that copy for both notifications. After the wait I will step index on only if it still holds that copy, using Interlocked.CompareExchange. That way any write from elsewhere wins. A lock around index would also work, but every writer would have to take it. The compare-and-set needs nothing from the other writers, which fits the field comment about shared ownership. I will update that comment to say the thread only steps index if nobody else moved it. In the menu-event branch I will reset index to 0, the same as stop does.

For the label, I will set "LOG PLAY" before the early return for an already-running thread. A resume from pause then shows it too; the pause path probably sets something else. A test should stop a replay through CONNECT partway through, load a new log, press play, and expect exactly that log's first value.